The UI service layer no longer builds. The shared `AccessType` and `EntityCode` enums have been tidied up: the separate "remove" and "del" permissions are now one delete permission, the run-time edit permission has a clearer name, and several entity codes now use consistent names and casing. This editor configuration code, along with the listing, filter and files-tab code next to it, still uses the old member names. It needs to compile against the new enums without any change in behaviour: the same permissions should show or hide the same tabs and actions, and the host editor should keep its title handling.

The editor config builder checks permissions up front. `HasAccess<T>` checks Add, Update and Remove. `HasAccess<TestVersion>` and `HasAccess<Automation>` check Remove. The run-test checks use `AccessType.RunAndEditTest` for both `Test` and `TestSet`. The list editor path uses Remove through `HasAccessForLists`. The run-history tab uses Remove on `TestRun` to decide the `canAccessRunTestRunTab` flag. Further down, `EntityCode.Host` sets up the title field. It sets `titleFieldName` to "HostName", makes the field non-editable, and renames the field to "Title" for the client, as TestRun does.

These member names are gone from the enums, so every reference is a compile error. The neighbouring listing code has the same problem with `AccessType.Del` and `EntityCode.Schedule`. The filter service and files tab have it too, with `TestConfig`, `TestCycle`, the lowercase `list`/`listmanager`, `FILE` and `TESTSTEP`. This is a mechanical rename. Every consumer has to move to the new names at the same time, or the build stays broken.

In this file the mapping is Remove to `AccessType.Delete`, RunAndEditTest to `AccessType.AllowEditDuringRun`, and Host to `EntityCode.TestHosts`. In the others it is Del to Delete, Schedule to `TestSchedules`, TestConfig to `TestConfigurations`, and the casing fixes. I could add obsolete aliases on the enums so old call sites keep compiling. That would leave two spellings for one permission, and the point of the cleanup is a single vocabulary. So I am updating the call sites directly and keeping every condition exactly as it is. For example, `canAccessTestVersionsTab` still checks the delete-level permission on `TestVersion`, as it did with Remove. Changing what that gate means is out of scope here.

The risky part is anywhere a name leaks out of the code. The files tab sends `EntityCode.File.ToString()` to the client. The list filter key is built as an interpolated string from `EntityCode.List` plus the list type code. If `EntityCode` values are turned into strings that way, the casing change from `list` to `List` could alter the stored filter keys and the codes the client sees. That depends on how `EntityCode` is defined, which I still need to check. The same goes for `AccessType`. If permissions are stored or compared by name, or by an integer that shifted when Remove and Del merged, existing role grants could silently stop matching. I need to confirm the enum values, or whatever maps them to permission storage, before trusting this. Also, `Testcycle` with a lowercase "c" is what the schedule filter endpoints now use. The reason for that casing is unclear, and I'll use it as the enum defines it.

Beyond the files already touched, I should search the whole solution for every old member name. That means Remove, Del, RunAndEditTest, Host, Schedule, TestConfig, TestCycle and the uppercase codes. Anything left will show up as a build error anyway, but comments and string literals that mention the old names won't. The comment near the title field still says "Host". That is fine as prose, but I may adjust it.

Tests should pin down the behaviour, not the names. A user with delete permission on T should get remove actions, and one without it should not. The test-versions and run-history tabs should follow the delete permission on their own entities. The run-test flags should follow the edit-during-run permission for `Test` and `TestSet`. For a host record, the title field should be read from "HostName", be non-editable, and be sent as "Title". Filter lookups for lists and schedules should still find the filters users saved before.